A HUD group can only be handled item by item apart from setting the input index. Callers who want to move a whole group on screen, for example to centre it, or to lift its draw order above other HUD elements, must loop over its items themselves. The group should offer both operations directly.

HudGroupUtil holds m_Items and passes some calls to every item, such as SetInputIndex. It has no sense of where the group sits and no way to move it or reorder its drawing as one unit. I want to add a Centre property. Its getter averages each item's Centre. Its setter works out the offset from the current centre to the target and adds that offset to each item's Position, so the layout inside the group is kept. I pick the mean of the item centres over a bounding box because it is short and fits the existing foreach-over-items style. I also want AddZOrder, which adds a value to each item's Zorder, so the group keeps its internal order while it moves relative to others.

The getter has an edge case: with an empty m_Items it divides a zero vector by zero and probably gives NaN, so callers should only use it on filled groups. A test should check that setting Centre and then reading it returns the target value, that the offsets between items stay the same, and that AddZOrder shifts every Zorder by the same amount.